The act-map builder in the domain helpers no longer compiles against the updated `ActNode` constructor and the random-selection helper. The call sites still use the old argument names and the old extension-style call. They need to be brought in line so act nodes are still built with the same seed, codes, commander reward and boss data.

This helper builds each stage's nodes by constructing `ActNode` with named arguments. `ActNode` elsewhere now uses clearer parameter names. The node code becomes `nodeCode`, the bottom links become `bottomNodeIds`, the reward becomes `orxCommanderCode`, and the misspelled `misionBossCode` becomes `orxBossCode`. Because the call uses named arguments, the old names `code`, `bottomIds`, `reward` and `misionBossCode` no longer bind, so the build breaks. I rename only the argument labels. The values passed (`stageCodes[nodeIndex]`, `bottomNodeIds`, `reward`, `bossCode`) stay the same, so each node gets exactly the data it got before. Renaming the local `reward` variable is optional, and I leave it alone to keep the change small.

Commander selection calls `rnd.GetEntities(...)` as if it were an extension on the random instance. The helper now appears to be a plain static on `RandomHelper` that takes the random source as its first parameter, so I pass `rnd` explicitly. The argument order and the inputs `settedCommanders`, `nodeCount` and `lockedOrxCommanders` are unchanged. Seeded runs should therefore pick the same commanders, and a test comparing the generated maps for a fixed seed should confirm it. Any other callers of `GetEntities` or `ActNode` probably need the same update and still need checking.